Exporting from the windows (VRML export, the matrix and eigen-information text exports, the vertex/edge exports) disables and re-enables whatever form the system reports as active, not the form running the export. If no form counts as active, because focus is in another application, a message box has just closed, or there is no window manager, the export throws a null reference. If another of our windows is active, that window gets disabled and left that way. Each export should disable and re-enable its own form whatever the focus. The UI tests should also pass headless without faking window activation.

Every export handler in the graph windows brackets its work with Form.ActiveForm.Enabled = false and Form.ActiveForm.Enabled = true, or the (Form.ActiveForm as Form) form of it. ActiveForm is global focus state, not the form handling the click. When it is null the first line throws before any file is written. When it points somewhere else, the wrong window is toggled. The re-enable comes right after MessageBox.Show, which is exactly when focus is moving between windows. I want each handler to toggle this.Enabled, since the handler always lives on the form that should be locked during the export. The existing comments still hold: the form is disabled for the whole export and only re-enabled after the completion message, so an exception part-way still leaves it disabled. I am not changing that.

The test harness has worked around the bug rather than exposing it. Without a window manager nothing sets the root window's _NET_ACTIVE_WINDOW, so the harness's Activate reaches into XplatUIX11 by reflection and calls XChangeProperty through libX11 to mark the form active. Do calls it before every action, and Answer calls it again just before setting DialogResult.Yes on a message box, so the active form is correct at the moment of re-enabling. Once the handlers use this, that hack only hides regressions. Removing it, with the DllImport and the comment, makes the tests run the export paths under the same conditions that broke them. It also drops a fragile dependency on private Mono fields.

Edge cases: the handlers that return early on a missing selection return before disabling, so nothing changes there. The VRML export and the text exports in the other windows need the same edit, or a test that clicks them headless will still hit a null.

While in the test file I want Ink to count every pixel rather than every second one in each direction. Sampling on a stride can miss thin one-pixel lines, and those are what a drawing check should detect. I also want to relax one command-line assertion so it checks only that doDijkstra and doClusterCoeff are set on the graph's options and no longer requires g.submittedViaCommandLine. Whether that flag is still set on this path needs a look, but the options are the behaviour that test is about.

The tests should pin down that each export, run without any activation faking, completes, gets its completion message answered by Answer, and leaves the main form enabled afterwards. The existing assertions on pnlMain visibility and the selected vertex label should keep holding as before.